The localized preset value dictionary comes back with the wrong shape. The request asks the server for nested values, but callers expect a flat key/value dictionary like the other dictionary methods return. This breaks value lookups by key for localized presets.

GetLocalizedPresetValueDictionary calls the ValueLocalized client route and appends an isFlat query parameter set to false. It then converts preset.Values through JsonConvertService.ConvertJsonElementToObject into an IDictionary<string, object>, and the comment says this matches "the other dictionary methods." Because the server is asked for non-flat data, the values probably arrive as nested JSON objects. Callers expecting flat keys then miss entries or get nested objects where they expect scalars. The fix is to request flat data by passing true for isFlat. The endpoint already supports this, so I prefer it over flattening the nested result on the client.

The conversion step after the call stays as it is, since a flat payload is probably what it assumes. I still need to check the other dictionary methods in this service to confirm they request flat data, and check whether any caller of this method relies on the nested shape. A test should verify that the request URL carries isFlat=True (C# formats the boolean with a capital T). It should also confirm that the returned Values are flat key/value pairs.